Pooled frame animations get destroyed while in use. When an object is disabled and then re-enabled from a pool, it is still destroyed a second later, because the removal scheduled on disable still fires. Re-enabling should cancel that pending removal. Separately, a canvas added automatically for draw-order control leaves its children unable to receive clicks and taps.

Today PlayFramePrefab's OnDisable schedules a DestroySelf invoke, and nothing undoes it on OnEnable. So every disable destroys the object DestroyTime later, even if it was enabled again in the meantime. That breaks pooling. The existing test even pins this down as intended. The simplest fix is to call CancelInvoke("DestroySelf") at the top of OnEnable. I cancel only that method, not everything, so other invokes survive. DestroySelf keeps its blanket CancelInvoke before Destroy, and its comment should now say it clears any pending invokes. The test flips to: disable, enable, disable, enable, then a long step still leaves the object alive and active. A later disable destroys it after 1 s, not at 0.9 s. Further steps must show that the OnDisable run by the destroy schedules nothing that lingers.

In UIDepth, when no Canvas exists, we add one with overrideSorting. A nested canvas without its own GraphicRaycaster probably stops its children from getting pointer events. I add a GraphicRaycaster alongside the Canvas, only in that branch. The UI test should assert that the bare object now has a raycaster.